The last-unlocked achievement property returns the first achievement unlocked this session, not the most recent one, so anything showing "latest unlock" is wrong after the second unlock. The retry loop that unlocks pending achievements can also fail while it runs. Both should behave correctly.

The LastUnlockedAchievement getter reads _unlockedAchievements[0], and its doc comment even describes that as the earliest id. The property name promises the latest, so I am switching it to index Count - 1 and updating the comment to match. Nothing unlocked yet still throws, because Count - 1 is -1 there, and the comment keeps saying so. A test should unlock two achievements in order and check that the property returns the second.

In the coroutine, foreach walks _unprocessedAchievements directly and calls Unlock on each entry. Unlock probably removes the entry from that collection or adds to it, which makes the enumerator throw for a modified collection. I will iterate over a ToArray() snapshot so Unlock can change the live collection freely. Entries added during the pass are handled on the next pass. ToArray is a built-in method on List; if the field is some other collection type, I still need to check that a System.Linq import is present. A test should queue several pending achievements and confirm one pass unlocks them all without an exception.